The update check never finishes or reports an error when the server answers without a version. The installer then just waits forever. An empty answer should fail with a clear message that names the request. A failed request should still report its own error, and only once.

Right now the result callback of versionCmd (either GetVersionLatestCmd or GetVersionCmd) logs the bundle. It raises Finish only when its check passes, and when the check fails it does nothing. The error callback forwards the request error to OnError straight away. As I understand the command, a failed request delivers its error first and then a null result. An answer with no version delivers only the null result. So the failure case reports correctly, but the empty-answer case raises neither Finish nor OnError, and whoever waits on this step hangs.

Raising OnError in both callbacks would report a failed request twice. Instead I keep the error in a local requestError and make the result callback the single place that decides. It raises Finish on success. Otherwise it raises OnError with requestError, or, if there is none, with a message built from versionCmd.Path. This relies on the error always arriving before the result; that ordering is worth confirming in the command. A test should check three cases: a successful answer raises only Finish, an empty answer raises OnError once with the path message, and a failed request raises OnError once with the original error.